In Synchronize mode, the data import list shows the same measurement twice when one transformer check has data of more than one type on the device. A typical case is a check with both TR and WR measurements. The user sees duplicate rows for what is really one check. Ticking or unticking one of them can then be confusing, and the same data may be processed twice. Each check should appear in the list once whenever any of its measurement types is newer than what is already stored. Import mode should keep listing every item as it does now.

Today, `HandleAddItemToList` in `DataImportViewModel` switches on `mode`. In Import mode it lists every item. In Synchronize mode it goes through each measurement type in turn, among them TR, WR and CT. For each type it works out the latest date for the check on the device and the latest date in the imported data, keyed by `TrafoCheckId == item.MeasurementDate`. When the device date is missing or older, it calls `list.Add(item)`. Each of these per-type blocks acts on its own, so a check with newer TR and newer WR data is added once per type. The existing comment even says so: one check with WR and TR data appears twice.

The simplest fix that keeps the current structure is to add `!list.Contains(item)` to each block's condition. Then the first type that finds newer data lists the item and the later types skip it. Another option is to gather a single boolean across all types and add the item once at the end. That would restructure the method more than the bug needs. `Contains` on the same `MeasurementItem` instance relies on reference equality, unless the type overrides Equals, which I should check. Since the very same item object is passed through all the blocks, either kind of equality works here. I'll also rewrite the comment so it describes the intended behaviour rather than the bug.

For the test, I'll take the TR Mark3 archive fixture and add a WR header and result under the same TrafoCheck. The WR header time should be after the header id so the WR data counts as fresh too. I'll build the view model without its constructor, set `mode` to Synchronize, and give it a `DeviceController` whose `DeviceData` is an empty `DeviceActivityHandler`, so that nothing on the device counts as newer. Then I'll invoke the private method and assert the list holds exactly one item.